When a saved game resumes in the story room, the scene builder currently reads the saved progress itself. It hides some objects and places the hero by hand, so later stages come up wrong. The camera, the girl and the room pieces do not match what a player who reached that stage in play would see. A resumed stage should look exactly as if it had been reached by playing.

Right now the room builder reads PlayerPrefs "progress" and uses it to place the player from starts (capped at 14). It also turns off rightT and leftT at 3 and 4, and keeps the girl off below 20. roomLate goes further: it reads progress again, grows rs.parts, startPos and camPos to 36 slots and floors to 5, and hunts for the refreshScr and RoomUI by searching Engine.objects and for the Girl by name. So there are two half-restorations that disagree with what roomScr does when a stage is reached in play. I'd rather build the scene as at stage 0 and let roomScr restore the saved stage, the switched path. That way one mechanism sets positions, camera and active parts. roomLate then takes rs, refr, girl and black directly, and the null checks and the late<T> lookup go away.

The tests should pin the camera as well as the objects. In the existing resume test I check the camera at (-13, 0, -10). The new test starts at progress 30 and expects the early-room pieces and the girl off, wall1 and floor4 on, and the camera at (32, 0, -10). At progress 27 the girl stands at x 78.5. The deaths test now checks the corpse's x instead of whether it is on. The late tests should walk into stages 28 and 30 rather than teleporting the player there.